The SpectrumType enumeration has been renamed across the codebase, with shorter member names and merged members. Transmittance and Reflectance now follow the T/R naming, and the raw signal type becomes Energy. The test-center workflow task still uses the old member names, so it no longer compiles. It needs to build again, and its conversions to absorbance and to percent must behave as before.

This task has two switches on sample.Type. The first converts a sample to absorbance. Absorbance and Absolute pass through unchanged. Transmittance and Raw go straight through DecadicAbsorbance.Calculate and are then tagged Absorbance. Reflectance and Relative are first divided by 100 and then converted. The second switch scales by 100: Transmittance becomes Reflectance, Raw becomes Relative, and Reflectance, Relative and Absolute are left as they are. Transmittance, Reflectance and Raw no longer exist after the enum rework. The chart view model already uses T, R and Energy, and the solar algorithms use T and R, so I map Transmittance to T, Reflectance to R and Raw to Energy. Relative, Absolute and Absorbance keep their names.

I'm renaming only, not re-deriving the logic. The Transmittance-to-Reflectance type assignment looks odd, but I carry it over as R without judging it here. One thing needs checking: Energy now also absorbs GRAMS' former AbsMultiple, and the two case labels must not collide. A test should pin down that T and Energy convert directly, and that R and Relative are divided by 100 before conversion.